In the ETL extraction server's data access wrapper, several paths misbehave. Parameters added through the where-clause helper skip this class's own parameter handling. The existence check fails when no connection is open yet. Cloned instances lose the table owner setting. All three should behave consistently with the rest of the class.

Right now the method that appends a where clause builds the SQL text and then hands the parameters straight to `_dataAccess.AddParameter`. That bypasses the wrapper's own `AddParameter`, which probably does extra work such as adapting names or types before delegating. Routing through the class's own method keeps parameter handling in one place. The exists check calls `_dataAccess.Exists` directly with no connection guard. If nothing has opened the connection yet, it fails. I'll check `_dataAccess.Connected` first and call `InternalOpenConnection(0)` when it is false. I need to confirm what the argument 0 means there, probably a retry count or timeout.

The method that builds a new `ETLServerDataAccess` copies the connection string and database type but drops `tableOwner`. Any query the copy builds that depends on the owner prefix would then target the wrong schema. Setting it in an object initializer is the smallest fix. It only works if the field can be reached from there, which it can because the code is in the same class.

Tests should check three things: the where-clause path goes through the wrapper's `AddParameter`, `Exists` works from a closed connection, and a copied instance keeps the owner.